The test for integral-to-money listing builds its own culture with an ISO short date (yyyy-MM-dd) inline. The card revision history date query now needs the same setup. Both tests should share one way to make the short date match SQL style 120.

Right now the integral-to-money test clones CultureInfo.CurrentCulture, sets ShortDatePattern to "yyyy-MM-dd" and assigns it to the current thread before calling GetIntegralToMoney. The comment there explains why. The date-range query compares ToShortDateString() text against convert(...,120). That only matches when the user's regional short date is ISO. The card revision history BLL is moving back to ToShortDateString() too, so its May-range test needs the same culture tweak. Copying the block again would be duplication, so I'm moving it into a protected static UseIsoShortDate on the shared test base.

The helper clones Thread.CurrentThread.CurrentCulture. That keeps the zh culture the base already installs and changes only the short date pattern. With the block gone, this file no longer needs the System.Globalization and System.Threading usings. The assertions stay unchanged: GetIntegralToMoney for today still returns a single row with MemberName 甲.